When a tutorial slide targets "SirKnight" or "RoboKnight" and that character is not in the current scene, the tutorial crashes with a null reference. For RoboKnight an error is logged first, but the code carries on anyway; for SirKnight there is no message at all. The tutorial then gets stuck, because the slide can neither point at the character nor be dismissed. When the character is missing, the slide should log a clear error and fall back to the normal OK button so the player can close it and keep playing.

In the special-case block for slides whose `_targetButton` is "SirKnight", the code tries `GameObject.Find` on "c24e1_1(Clone)" and then "c10e1_1(Clone)". It then uses `bg` without checking it: it takes the child `BoxCollider`, disables it, stores the object as `TargetCharacter`, and starts an `iTween.ShakeScale` whose `oncomplete` calls `OnCompleteShakeButton`. The existing comment says outright that a null `bg` throws. The "RoboKnight" branch looks up "c6e1_1(Clone)" and logs "Couldn't Find RoboKnight" when it is missing, but then runs the same dereferencing code, so it throws just the same.

The cause is simple. Both branches treat a failed lookup as impossible, yet the tutorial slide can come up in a scene where the character was never spawned. Because every collider was already turned off by `DisableButtons`, and the slide expects the player to tap the character, a thrown exception here leaves the player stuck on the slide.

I don't want to only skip the shake, because then the slide would still wait for a tap on a character that isn't there. The code already has `hasTargetButton`, which I assume decides whether the OK button is offered. I'll set it to false when the lookup fails, so the slide falls back to the OK button. That matches what the player needs: they can still read the slide and dismiss it. Both branches get the same structure. If `bg` is null, log an error and clear `hasTargetButton`. Otherwise, do the collider, target and shake setup exactly as now. SirKnight gains a "Couldn't Find SirKnight" log to match RoboKnight. The comments get updated too, so they no longer describe the crash.

One thing to check: `hasTargetButton` must be read after this block, when the OK button's visibility is decided. If it is read earlier in the method, setting it here has no effect. I also need to make sure that when the lookup fails, `TargetCharacter` and `TargetBoxCollider` are left alone. Later code, such as `OnCompleteShakeButton` or cleanup logic, should not assume they were set for this slide, and that needs a look. No shake is started in that case, so `OnCompleteShakeButton` won't be called for it.

A test should load a scene with none of "c24e1_1(Clone)", "c10e1_1(Clone)" or "c6e1_1(Clone)" present. It should then show a SirKnight slide and a RoboKnight slide, and confirm that no exception is thrown, the matching error is logged, and the OK button appears and closes the slide. A second case, with the character present, should confirm the old behaviour still holds: the collider is disabled, the character shakes, and `OnCompleteShakeButton` runs afterwards. For SirKnight, it should also confirm that the fallback name "c10e1_1(Clone)" is still found when the first name is missing.